A card grade-up retry can be left over from the previous session, and the login response carries its retry and cost info. Nothing currently checks that this retry popup works end to end. When the player opens team management, the popup should appear. Choosing one of its cards and confirming should send that choice to the server, and the server's answer should close the popup. A regression here could lose or swap the player's card.

The lobby test harness, CardTests3.Lobby, lets me change the login JSON before the lobby starts. So I can set cardGradeUpRetryInfo to [5001, 200002, 200001, 0] and cardGradeUpRetryCostInfo to [0, 1, 1000, 2000], which makes a pending retry. My expectation is that tapping btnTeamManagement then brings up a GradeUpRetryPopup instead of going straight to the team screen. I still need to check this path in the popup code, but the test will assert on it. Tapping the child named "1" should pick the second card. I'll use the m_Select[0] alpha falling to 0.1f as the visible sign that the first card is no longer selected. Confirming with m_Finished0 should send GAME_CARDGRADEUPEXCHANGE.

The real contract is the request body. It should have select_idx 1 and player_idx 200001, which is the second card in the retry info, not the first. That shows the picked card is the one kept, and that the index and the id agree. After the answer arrives, the popup should close within a few seconds. I'll wait for that with Player.RunUntil, and run it all under Player.NoExceptions so UI errors don't go unnoticed. The popup probably writes into Card_Utill's shared m_stEnchantData. I'll clear it in a finally block so leftover state can't leak into other tests. I'll check the body fields outside that block.